Manager.Get keeps its own static cache keyed by type and falls back to FindObjectOfType when the cached entry is missing or destroyed. That duplicates lookup logic the project already has for singletons. Managers should be resolved through the shared singleton lookup, so there is only one place that decides how instances are found.

Right now Get<T> looks up typeof(T) in the static foundManagers dictionary. If nothing is stored there, or the stored Manager compares equal to null because its scene was unloaded, it calls FindObjectOfType<T>() and stores the result again. After that it runs Init once, guarded by the initialized flag, and casts the result back to T. This is a second singleton cache sitting beside MonoBehaviourSingleton<T>, so the two can disagree. I want Get<T> to take its instance from MonoBehaviourSingleton<T>.get and keep the lazy Init step as it is. That lets me drop the dictionary, the cast, and the System and System.Collections.Generic usings.

The edge case that matters is a destroyed manager after a scene change. I still need to check that MonoBehaviourSingleton re-finds an instance when its cached one is destroyed, because the old code handled that on purpose. Its behaviour when no instance exists also needs a look, since Get dereferences the result right away. Another file drops its `using Common.Managers`, which is probably now unused there. A test should load a second scene and check that Get returns the new, initialized manager.